The progress dialog and the busy dialog load their busy picture early in construction. If that step fails, the rest of the setup is skipped, including the window handle a running worker needs. The picture should be cosmetic, and losing it should never leave the dialog unusable.

Right now the ProgressDialog constructor sets PictureBusy.Image from My.Resources.Resources.Busy just after creating myDelegate. That happens before the progress bar's Minimum and Maximum are set and before CreateHandle runs when a worker is passed. The whole block sits in one Try. So any exception from the image assignment jumps straight to the catch, which logs "ProgressDlg- unable to build new dialog." Everything after it is then skipped, and the worker's Invoke on myDelegate probably has no handle to target. BusyDialog has the same ordering: the picture comes before the forceLabels block and before CreateHandle.

I will make the picture the last step inside the Try in both dialogs, placed after CreateHandle. I prefer this to wrapping it in its own Try because it keeps one error path and still puts the essential setup first. A failure now costs only the picture. A test should check two things after construction: the handle exists when a worker is given (or forceLabels is False), and PictureBusy still shows the Busy image.